In the users panel, adding a user through the add-user dialog refreshes the user list twice: once when the user is added and again after the dialog closes. The list should refresh exactly once per addition or removal and stay in step with the user collection.

The panel's constructor subscribes to Program.Users.UserAdded and UserRemoved with two identical anonymous delegates. Each one calls FillUsers, marshalling through BeginInvoke when InvokeRequired. The add-user button handler also calls FillUsers after frmAddUser.ShowDialog returns. When the dialog adds a user, UserAdded has probably already refilled the list, so the extra call repeats the work. It also refills even when the dialog is cancelled. I'll drop the explicit call and let the events drive every refresh.

While I'm here, I'll pull the duplicated handler into a single Data.User.UserAction delegate and attach it to both events. The body stays exactly the same, so marshalling behaviour doesn't change, and holding one reference would make a later unsubscribe possible. I still need to check that the dialog really goes through the path that raises UserAdded. If it does, a test should confirm that adding a user refreshes the list once, that cancelling the dialog doesn't refresh it, and that removals still update it.